The training-guide business facade carries clutter in its write methods. Every add, delete and update method for child assessment records, training records and training plans creates a DataSet at the start and then never uses it. Each call pays for an allocation that does nothing. More importantly, anyone reading these methods is misled into looking for a result that is never filled or returned. I want these methods to contain only what they actually do, with no change to how they call the data layer or handle failures.

Each void write method in this facade follows the same shape. For the child assessment areas (bulky action, cognition, feeling, fine action, info, life self, sociability, speech communication, whole develop), the child train long, month and record, and the train plan, the method first declares a local DataSet named ds and assigns a new instance to it. It then enters a try block that makes a single call on da with the same arguments. The method returns void and forwards nothing from ds, so the object is created and then dropped.

The cause is probably copy-paste from the query methods. Those methods legitimately build a DataSet and return it. When the same template was used for writes, the declaration came along even though a write has nothing to collect. It is not a bug in behaviour, but it is noise. It also makes a reviewer wonder whether a return or fill step was forgotten.

My plan is to delete the declaration from every void method in the file that only forwards to da. I considered two alternatives. Turning ds into something useful, such as having the data layer return rows, would change the contract of the data access class for no gain. Wrapping it in a using block would only tidy up an object that should not exist. Removing it is the smallest honest change. The same leftover pattern sits in the archives-management and stock-approve facades, with the name dt in some places and the fully qualified System.Data.DataSet in others. I will clean those in the same pass so the style stays consistent across the business facade layer.

Before deleting, I need to confirm in each method that ds is truly unreferenced, including inside the catch blocks I am not editing. If any catch or later statement touched ds, removing the declaration would break the build rather than just shrink the method. The compiler will tell me quickly, but I still want to read each method once. I also need to decide about the System.Data using directive. The query methods between the two regions probably still build and return DataSets, so the import most likely stays. That needs a look rather than an assumption. Removing a directive that is still required would fail the build.

On semantics, constructing a DataSet has no observable side effect here. Nothing registers it, nothing disposes it, and it never escapes the method. So dropping it cannot change what reaches the database or how exceptions propagate. The try and catch structure and the arguments passed to da remain exactly as they are. Parameter lists are also untouched, including the very long train plan signatures, so callers need no edits.

For tests, the thing to pin down is that behaviour is unchanged. Each add, update and delete method should still invoke the matching da method once with the same arguments, and should still handle a thrown exception the same way it did before. In practice that means the solution builds cleanly. Any existing exercise of these facade methods, such as adding, updating and deleting a child record and a train plan, should produce the same stored data as before.